On the ranking screen, the class and grade filters should be mutually exclusive: picking one clears the other. Today, picking a grade while a class is selected (or the reverse) leaves both combos empty, so the user's pick is lost and the report cannot be narrowed that way. The last pick should stay and only the other should clear.

Each handler currently clears the other combo without condition. When I pick a grade while a class is set, CmbGrade_SelectedIndexChanged sets CmbClass.SelectedIndex to -1. That raises CmbClass_SelectedIndexChanged, which clears CmbGrade before it reaches its early return on -1. The grade I just chose is wiped. The old comment argues that the handlers don't loop forever. It misses that the second handler clears the first combo before it bails out. The grade-then-class path fails the same way in reverse.

The smallest fix is to have each handler clear the other combo only when its own SelectedIndex is not -1. A combo being reset then clears nothing, and the cascade stops after one step. I prefer this to a re-entrancy flag or detaching event handlers, because the handlers already treat -1 as "nothing to do". Picking the "Refresh" entry still has an index, so it still clears the other combo. The test should pick a class, then grade "Form 2", and expect "Form 2" with an empty class. It should then pick the East class and expect an empty grade with "East".